The boolean that RefreshFemtoCellMainView returns says whether the search button on the femto cell main view should be enabled. Its local variable and comments instead describe navigating from the main page to a notification page. That misleads callers and maintainers about what true and false mean. The method's behaviour should stay exactly as it is, and only its wording should change to match.

RefreshFemtoCellMainView starts with a local set to true. It only checks further when App.RPCSearch is non-null and isValidRPCHandle() passes. It then reads the search status. If m_SearchState equals ENT_STATE_SEARCH, it emits SearchConnectingState, possibly restarts StateCheckTimer and SearchTextChangeTimer, and sets the local to false. The local is named navigateFromMainToNotificationPage, and the comment speaks of keeping "the search view" and the page "navigating on". The value actually means "a search is not running", so the search button may be enabled. I'll rename the local to searchEnabled and reword the comment to talk about the button. The logic, the condition and the timer restart stay the same.

I'm not renaming the method here, so callers stay untouched. Callers probably treat the result as a navigation flag in their own names or comments, and I still need to check them and make them consistent. A test should pin down the current behaviour. It should return false only during ENT_STATE_SEARCH with a valid handle, and true when the handle is null or invalid or any other state is reported.